The NPC attack-state code passes a redundant cast, (ushort)0, as the second argument to AddCollidable when it creates the enemy attack collidable. It is noise that hurts readability. This cleanup is part of a wider tidy-up of needless casts and magic values in gameplay code, so the call should read cleanly without changing behaviour.

Right now this attack state creates its hit collidable with AddCollidable((ushort)CollisionTypes.EnemyAttack, (ushort)0, ...) and stores it in _npc.mAttackCollidable so ExitState can detach and remove it. The cast on the literal adds nothing. A constant 0 converts implicitly to ushort in C#, so a plain 0 binds the same way, unless AddCollidable has an overload where an int second parameter would win. I still need to check the overloads before calling this purely cosmetic. The first argument keeps its cast because converting an enum to ushort does need one.

A sibling NPC state has the same call with the same cast, so I'll change both to keep them consistent. The same sweep also swaps (byte)mEnergyMode == 0 for EnergyMode.Red and updates the "Size 9" comments to refer to ActionsEnd. A test needs only to confirm that the collidable is still created and attached with the same type and group values.